When a notification names a bare page in its "route", such as MessengerConversationPage, the app should open that page on top of Home. Pressing Back should then land on Home. Signed-in users should never be dropped back at sign-in or left with an empty stack.

Today GetRouteFromNotificationData hands back the "route" value exactly as it arrives, and falls back to DefaultRoute only when the value is missing or empty. A notification that carries just a page name therefore gets navigated as written. Nothing sits beneath that page, so Back has nowhere sensible to go. The fix belongs in this one helper, because it is where every notification route is shaped. Anything that already starts with "//" is an absolute route and stays untouched. Anything else gets $"{DefaultRoute}/HomePage/{route}". I still need to check how navigation consumes the result. The conversation page probably needs to react when ConversationId is set after construction, so its property gets an OnChanged hook.

The test cold-starts the app with saved credentials and a route of MessengerConversationPage with TopicId 801. It asserts that TopicId arrives as 801 and that the Shell location reads //HomeGroup/HomePage/MessengerConversationPage. Then it navigates ".." and waits for HomePage.